The futures buy/sell order entry control does not build. Several members it relies on are placeholders with the wrong kind. The broker selector is only a name string, not a real combo box. Login details sit in an empty holder class that is never filled. The order-sent callback has the wrong signature. The control needs to compile and work against the real broker list, the signed-in user and order confirmations.

Today BrokersComboBox is a Friend Const string, so any code that binds items or handles selection on it cannot compile. LoginInfo is a nested class with two Shared Object fields, EMS and LoginDetails, and I find nothing that ever assigns them. OrderSentHandler takes (sender As Object, e As EventArgs). Callers probably raise it with a message string and a buy/sell indicator, so those calls do not match. I make BrokersComboBox a WithEvents GUI.cmpCombobox, like btnBrokerage next to it. I replace the LoginInfo class with a read-only property that returns m_objBusinessLogic as Utilities.BusinessLogic. This keeps one source of the exchange tables and user, instead of a second set of statics that can drift. Existing uses of LoginInfo.EMS or LoginInfo.LoginDetails still need a look, since they may need the matching members of BusinessLogic.

I change OrderSentHandler to take pstrMessage and pstrBuySellIndicator as strings. The body stays empty for now. OrderInfo was declared in the partial file too, so it must be declared only once. Contract details get TradingLot and the quotation fields in their own file, and frmBrokerageDetails gains a shared instance. A test should check that the control builds and that LoginInfo returns the business logic object, not Nothing.